On a purchase invoice, "Actualizar Costos Productos" rewrites costs for every product line with no chance to choose which products, which price lists or which cost components to update. The products-detail dialog exists for that choice, but the form never opens it. The dialog also resets values a line already carries from its remito. Users need to choose in the dialog, with the new cost written to each chosen list and the old rows kept in the history. A product switched to a fixed price must still end up with a component that defines its sale price.

Today FrmFacturasCompra checks the permission, works out the currency and then calls ActualizarComponentesCosto for every line with a product_id, all inside the transaction. DlgProductosDetalle is never shown, so the lists and components each line reads are never set by the user. The dialog's constructor also overwrites v_ivaAct, vAdicUtilidad, vTipoPrecioAct and vPrecioVtaAct without checking, which throws away what a line already carries. btnAceptar_Click gives a row an empty component list unless vSeleccAplicarTipoProdCalculo is set, so such a row updates nothing.

The form should open the dialog first and return unless it comes back OK. Then it should update only the lines marked vSeleccionadoAct. I prefer this to adding selection flags on the form, because the dialog already binds those properties to its grid. In the constructor, each value is filled only when it is still empty, or when the line has no "utilidad" or "precio_calculado" adicional. For a row that does not apply the chosen components, btnAceptar should keep the checked components the product already has in lstProductoCalculo, rather than drop them all. lblListaPrecioDef can be hidden, since the lists are picked in cbxRadListasDePrecio with the default one checked.

The fixed-price case is the main edge. Product 10001 gets vTipoPrecioAct "FIJO" and has no PRECIO VENTA component. After saving it needs one, type 6 in the test, with define_precio set. The component that defined the price before, probably type 5, must have define_precio cleared. I still need to check that ActualizarComponentesCosto creates that row for every chosen list and not only the default one.

The test drives the real path without the form. It builds a ClsFacturaCompraCantidad for proveedor 25 with two lines. It opens DlgProductosDetalle with Show rather than ShowDialog so it can click btnAceptar through Controls.Find, and it asserts DialogResult.OK. Then it filters the lines on vSeleccionadoAct and calls PersistirFacturaCompra inside a transaction that it commits. It checks four things: product 3 has type 1 at 100000 in both lists 1 and 50002, and the old value of 95000 is in producto_calculo_historico for list 1. Product 10001 has type 6 at 188760 with define_precio = 1 in list 1. Type 5 for that product now has define_precio = 0. Together these pin the list choice, the history, and the new price-defining component.